The static report settings and report output-option collections are filled with empty collections as soon as the class is first touched. The rest of the code therefore cannot tell whether they have been loaded or just hold no entries. These collections should stay unset until they are actually loaded, so that code consuming them can make that distinction.

Right now _StandardReportSettings, _Options_StandardReports, _Options_StandardReportMCs and _Options_UserReportMCs are each set to a new, empty ObservableCollection in their static field initializers. So every reader always sees a collection object. An empty collection from the initializer looks exactly like an empty result from a real load, and nothing can tell "never loaded" from "loaded with zero items." I want these fields to start as null, which makes "not yet loaded" explicit and lets a lazy load happen on first access. A separate flag per collection would also work, but it adds state that can drift out of sync with the field.

The risk is that any code which used to iterate, bind to or add to these fields directly would now throw on null. I probably need to look at every accessor and load routine and make sure each one either creates the collection before use or loads it on demand. UI bindings that were attached to the original instance also need checking, since they may now get a fresh instance. Tests should check three things: each property hands back a usable collection on first access, a second access reuses the same instance rather than reloading, and a genuinely empty load stays empty without looping or failing.